The settings tests drive the forms in ways no user can. They pick the role in the settings combo by setting its index directly. That combo is owner-drawn, so the test still passes if the list draws its items blank or all alike, and then a user has nothing to pick. The search manager test only uses the "check all" buttons and never unticks a single family by clicking its box. The tests should select and untick things the way a user does, so they fail whenever the user could not do it.

Today the settings test writes `SelectedIndex = 1` on `ComboBoxEx1` and moves on. That passes whatever the combo paints. The forms' combos are owner-drawn, so the text a user sees comes from their draw handling, not from the item list. If that handling paints nothing, or paints every row the same, the form is unusable and the test stays green. The search manager test has the same gap. It ticks whole lists with Button4 and Button7, reads the caption of Button3 and presses it, but no family is ever toggled by the mouse on the AdvTree.

For the combo, checking `DrawMode` or `GetItemText` is not enough, because neither looks at what the list paints. I want to render what the list actually draws. I drop the combo down, then call the protected `OnDrawItem` through reflection for each item, into a white bitmap one `ItemHeight` tall and the combo's width. I take the coordinates of every pixel with brightness below 0.5 as that item's signature. The target is found by matching `GetItemText` against "User", and the pick is made only if its signature is non-empty and no other item has the same one. Otherwise the selection is left alone, so the later assertions on the saved settings fail rather than the helper hiding the fault. If no item has that text, `First` throws, which is fine in a test. The combo is closed again afterwards.

For the tree, calling `OnMouseDown` directly would miss what matters. A real click puts the button-down and button-up messages in the window's queue together. Anything that runs the message loop while the press is being handled will then see the release, and that can toggle a check box twice or not at all. So the click goes through a small module that posts both messages with XplatUI's `PostMessage`, with the button flag in wParam and the point in lParam. It then calls `Application.DoEvents`. That module is the other piece that has to exist alongside this test.

To have something worth unticking, I add a third family, "Table". It is Indexed with an old date, like Window, so it should land on the Un Synchronized list as its second node. After "check all" on that list, I click `tree.Nodes(1)` at six pixels in from its left edge and halfway down, which is probably where the check box sits. Right then I record Button3's caption.

The expected record becomes: the Un Synchronized caption with count 2 listing Window.rfa and Table.rfa, then "Index Selected Families (1)" after the untick. The Not Indexed list with Chair follows, then "Index Selected Families (2)" for Window and Chair. The wait for three Indexed rows still holds: Door, Window and Chair. I also assert that Table's status afterwards is `OutSync`. Probably the manager marks it that way while listing it, and that is worth confirming. The point of the assertion is that an unticked family is left out of the reindex.

The test should pin down three things. The role combo can only be chosen if it draws a distinct, visible "User". One real click on a node's box removes exactly that family from the selection count. An unticked family keeps its out-of-sync state while the ticked ones are reindexed, and Window's stored date still matches its file.